When the product inactivation job running in the background fails with an exception, the completion handler does not report the failure properly: the user gets a misleading or missing message. A failed inactivation should show a clear error message with the exception details.

The completion callback clears the status text on the Principal owner and then branches only on args.Result. A bool means success, and the handler shows a green alert with the user name, the count in GerenciadorProdutoInativo.QtdeAfetados and the elapsed time. The comment says a string is a message and anything else is cast to Exception. If the background work throws, the exception probably sits in args.Error, not in Result. In that case the handler never looks at the real error. With a BackgroundWorker-style completion, reading Result while Error is set may itself throw, so the failure could surface as an unrelated exception or be reported wrongly.

I'll check args.Error first. When it is set, I pass it to ExcecaoValrazo.mostrarMensagem with the text "Ocorreu um erro ao executar a Inativação." and a null second argument, and skip the Result branches entirely. I'm putting this check ahead of the existing chain instead of reshaping the Result-based cast path, so the bool, string and other-object handling stays exactly as it is. The status text is still cleared on every path. A test should force the worker to throw and confirm that the error message appears, and that no success alert showing QtdeAfetados is displayed.